Opening 32-bit FITS images gives wrong pixel values. The data is big-endian, as all FITS data is, but it comes out scrambled, and files with a negative BITPIX (IEEE floats) are read as integers. A failed read is also reported as success. Saving such an image afterwards writes a header that does not describe the 16-bit data actually written. A 32-bit image should open correctly and survive a save-and-reopen round trip.

Today the pixel loop reverses the bytes for 16-bit samples before converting them. The 4-byte case instead calls reader.ReadInt32(), which reads little-endian, so every 32-bit value is byte-swapped. It also ignores the sign of BITPIX, so float data (negative BITPIX) is treated as integers. I'll follow the 16-bit pattern: read bytespp bytes, reverse them, then choose BitConverter.ToSingle or ToInt32 based on whether the BITPIX header value is below zero. The catch block sets res = true, which hides read errors from callers. It should set res = false.

On save, the data is always written as 16-bit with BZERO 32768 and BSCALE 1. The header cards copied from the opened file can still say BITPIX 32, which makes the saved file unreadable as written. I'll set BITPIX, BZERO and BSCALE explicitly before the SWCREATE/END handling. I still need to check that AddItem replaces an existing card rather than adding a duplicate. The test should build a 2×2 BITPIX 32 file whose pixels are big-endian 2^30, a quarter of the 32-bit range, and assert that Open returns 0.25 for each pixel. It should then save the file, reopen it, and assert the value is still 0.25.